The activity-report part of the main form no longer fits the rest of the form. It keeps a private run-mode field of its own, which nothing else updates, so its error logs report a stale mode. It also calls run-mode, configuration and data-loading members under names the other parts of the form no longer use.

The report menu, Generate and Exit buttons should follow the same run-mode handling as the rest of the form. Error logs should report the form's actual current mode, and demo mode should still make Generate do nothing.

The form is split across several partial files. The activity-report part declares its own private m_RunMode, and its exception handlers log that value. The menu handlers switch the form with SetFormState(RunModes.RptActivityPnlShow) and then SetGlobalRunMode("ActivityReport", RunModes.Initializing). btnGenRpt_Click reads Configuration.DemoMode, loads data through DataManager.LoadActivity, and ends with SetGlobalRunMode(RunModes.Ready). The exit button calls SetFormState(RunModes.Ready).

The root problem is that m_RunMode is a second copy of state the form already tracks elsewhere. Nothing in this file ever assigns it, so every "Problems mnuRptActivity_Click" log prints whatever default it holds. The other partials are being brought onto one shared set of names. They drop duplicated fields such as mCurrentRunMode and mSelectedAssetDetailRecord in favour of mDBRow, use App.Configuration, and call SetRunMode. The new helper file reads currentMode and defines SetControlVisibility(parmName, newMode), which applies a panel's overrides without touching the recorded mode. This file has to follow suit or it will not build against the consolidated partials.

So I drop m_RunMode and log currentMode instead. Plain mode changes become SetRunMode: the RptActivityPnlShow switch, the Ready after a successful report, and the Ready on exit. The two-argument call that applies the "ActivityReport" panel overrides becomes SetControlVisibility("ActivityReport", RunModes.Initializing). I keep that split deliberately. Routing the panel call through SetRunMode would overwrite the recorded RptActivityPnlShow with Initializing. Keeping it separate preserves the mode that closing the panel relies on. The order also matters: the recorded mode is set first, and the panel overrides go on top of it.

I keep the existing behaviour around the run mode. In demo mode btnGenRpt_Click still exits before doing anything. Ready is still reached only when loading and showing the report succeed. If anything throws, the handler only logs, and the mode stays where it was. The demo check moves to App.Configuration.DemoMode, matching how the other partials reach configuration. The loader call becomes DataManager.GetObs_Activity with the same start date, end date and RPT_TYPE, which is probably the data manager's current name for this load. I still need to check that it fills the same activity data the FCLTY and non-FCLTY report forms bind to.

A test should check the following. After either report menu click, currentMode is RptActivityPnlShow and the activity panel is open. In demo mode Generate leaves the mode untouched. A successful Generate ends in Ready. A failing load leaves the mode unchanged, and the log shows the real current mode. Exit always returns the form to Ready.